In the campaign area list setup, the loop that places the per-area page background markers uses a counter with a generic name, `num`. That makes the loop and the board sizing after it harder to follow. The variable should say what it holds, the marker's x position, and placement and sizing must behave exactly as before.

In the setup loop, `num` starts at 0. Each `picBack` is placed at (num, 0), and then `num` grows by 30. So it is really the x coordinate of the next marker. This matches the comment above the loop, which says markers are spaced 30 apart. After the loop, `picBoard.SetSize(num - 30, 100)` uses the final value, less one step, as the board width. That width is the x of the last marker. A name like `num` hides all of this, and it could be mistaken for a count.

I'll rename it to `tMarkerX`, following the `t` prefix already used by locals such as `tAreaNum` and `tAreaIndex`. I'll update all four uses together: the declaration, `SetLocation`, the increment, and the `SetSize` call. Behaviour does not change. With zero areas the width is still -30, as it is today. A quick check that five areas still give markers at 0 through 120 and a board width of 120 is enough.